Reader/writer configuration loading, the enum-description helpers, the progress grid setup and the `validate` helper are full of redundant conversions. Strings are boxed to `object` and cast back, and `ToString()` is called on values that are already strings, including literal column names. This makes the code harder to read and hides what types are in play. In the resource case, a missing resource fails with a null-reference error instead of being treated as empty. I want these paths written plainly on their real string types, with config lookups, grid columns and text cleaning behaving exactly as before.

Right now the reader section takes `Resources.Reader`, boxes it into an `Object`, and calls `ToString()` on it for the emptiness check. It then casts it back to `string` for `XmlDocument.LoadXml`. The writer section does the same with a variable oddly named `objTemp`. Elsewhere, `DescriptionAttribute.Description` gets a `ToString()` before `Split(';')`, and most `dtbl.Columns.Add` calls wrap a string literal in `ToString()`. `validate` starts with `p_temp.ToString()` on a parameter that is already a string. None of these conversions change a value. They are noise that makes the reader wonder whether some non-string type is involved.

There is one place where the noise does more than clutter. With the boxed form, a null `Resources.Reader` or `Resources.Writer` makes `xmlObjReader.ToString()` or `objTemp.ToString()` throw before `string.IsNullOrEmpty` ever runs, so the guard cannot do its job. If I hold the resource in a plain `string` and pass it straight to `IsNullOrEmpty`, a null resource simply skips the XML block. That is clearly what the check was meant to do. Whatever surrounds these blocks probably catches exceptions, but I'd rather not rely on that for a missing resource.

I'm choosing to drop the conversions rather than, say, keep `object` and add a null check. Every consumer here (`IsNullOrEmpty`, `LoadXml`, `Split`, `Columns.Add`, `Regex.Replace`) takes a `string`. Typing the locals as `string` lets the compiler confirm that. I'll rename `objTemp` to `xmlObjWriter` so it mirrors `xmlObjReader` in the reader block.

`Common.ReaderXMLTagName.ToString()` needs a check before I drop the call. `GetElementsByTagName` takes a string, so removing `ToString()` only compiles if `ReaderXMLTagName` is a string. The writer block already passes `Common.WriterXMLTagName` directly, which suggests the pair are string constants, but I'll confirm the declaration. If it turned out to be an enum or another type, I'd leave that call alone. The column names are literals, so the headers and the column indexes the status comments refer to stay identical. The enum-description split keeps its existing behaviour: fewer than four parts still throws inside the try and the method still returns null.

`validate` is the one spot where the edge case shifts slightly. With `p_temp.ToString()`, a null argument throws a `NullReferenceException` on the first line. Without it, the null reaches `Regex.Replace`, which throws `ArgumentNullException` instead. Either way a null input fails. The exception type differs, so callers of `validate` that might pass null, or that catch a specific type, still need a look. For non-null input the result is unchanged.

Tests should confirm that reader and writer lookups still find the same entries by extension and name from the real resources, and that an empty resource string skips parsing. Ideally they also cover that a null resource no longer throws in that block. The grid should come out with the same column names and types for the Normal, DualTierInfo and Complete report types, with Status as the last column. The two enum-description helpers should return the same four parts and still return null for a description with fewer parts. `validate` should produce byte-identical output for inputs containing runs of whitespace, newlines, quotes and commas.